The Rennodex parameters form no longer builds against the current view library and settings code. It refers to export protocol, vial type, time-scale interval and usage-filter values that those enumerations no longer define. It also refers to ratio-analyte constants, namespaces and a qualified listener path that no longer resolve. The form has to compile again. Each setting (remote data protocol, collecting tube type, graph time scale, ratio analyte handling, local IP label) must map onto the values the rest of the application now uses, so that saved parameters load and save consistently.

Today the form restores its state from RennodexParameters through a set of switch statements. Protocol picks rbASTM, rbXML or rbMiledexExt. The microvial string "MicroVial", "Chromacol" or "ETH" is passed to SetMicrovialType. TimeScale maps to cbTimeScale indices 0 to 4, and the reverse mapping writes TimeScale back from the index, falling back to the second interval by default. All of these name enum members such as ExportProtocolEnum.Astm, VialTypeEnum.Heparin and XIntervalEnum.XIM15, which the enumerations the project now references do not define. Other parts of the form have the same problem. The ratio checks use Analytes.LPRatio and Analytes.LGRatio. The usage-filter check uses UsageFilter.Unused and Glucose. The IP label calls MILEDEX.FcccExtensions.MILEDEXListener. A handful of usings (OSAccess, NetAccess, DataStorage, FcccExtensions, StorageManagement, ViewLibrary.Classes.DataClasses) point at namespaces that no longer resolve.

The fix is to speak the library's vocabulary rather than keep a local one. The protocols become ASTM, XML and MILEDEX_EXT. This matches the other half of the form, which already calls SetRemoteClient with ExportProtocolEnum.MILEDEX_EXT, and its SetMicrovialType, which switches on VialTypeEnum.Microvial, Chromacol and ETH. The tube strings therefore map one-to-one onto those members now, instead of onto Heparin, PlasmaSeparating and Serum, which meant something else entirely. I add an explicit VialTypeEnum alias so the name is unambiguous alongside the other usings, as the sibling file does. The listener call drops its FcccExtensions qualification and resolves as plain MILEDEXListener. I could add local shim enums or constants carrying the old names, but that would leave two sets of names for the same settings.

The time scale is the part I have to think about, not just rename. The available members are minutes2, hours1, hours2, hours6 and hours24, so indices 0 and 2 now mean two minutes and two hours rather than fifteen minutes and three hours. Both directions of the mapping, the restore switch and the index handler, must use the same table, including the hours1 default. The cbTimeScale item texts probably need a look so the labels match the new intervals.

The ratio analytes have no named constants available. I compare against Analytes.Name[6] and Analytes.Name[7] in both the list-filling loop and the unit handling, where the ratios keep their own display unit. This silently depends on the order of the Name array. I need to confirm that positions 6 and 7 are the LP and LG ratios, because otherwise the wrong analytes would be excluded from unit changes. The usage-filter test becomes NonEuropean and NonEuropeanChinese. As written it reduces to an equality check against NonEuropeanChinese, so what matters is that this is the filter that should restrict the analyte index beyond 4.

Beyond this file, the settings store has moved into MILEDEX.Common.GUI and now takes an IViewController instead of a form. The Designer partial and the sibling form are already being aligned to the same names, including passing XMLSource values to ApplicationDirExists and GetApplications. Remaining callers of the old enum members elsewhere in the project still need a sweep.

A test should pin down several behaviours. Each cbTimeScale index writes the matching XIntervalEnum and reads back to the same index. Each protocol value checks the right radio button. Each tube string reaches SetMicrovialType as the like-named VialTypeEnum member. The analytes at Name[6] and Name[7] keep their unit when the sound unit changes, while others take it.